Comments across the server code point readers at section numbers in a MIGRATION.md document, such as "(MIGRATION.md §10.4)" or a bare "(§9.4)". A reader who has only the code cannot follow those pointers, and they go stale whenever that document is renumbered. The comments should read on their own, with no references to migration-document sections, and should keep their explanations.

The comments in the worker file cite MIGRATION.md sections. The SyncGate note cites §10.4 for why only one reconcile runs at a time, the SyncWorker loop cites §5.3.3 for "no internet is the common case", and the MessageWorker header cites §8.3 for cloud versus self-connect sending. Each of these sentences already says what it needs to say. The parenthetical only sends the reader to a document that may not travel with the code and whose numbering can drift. So I drop the reference and leave the rest of each sentence as it is. I am not rewriting or summarising the referenced section, because that would add new claims that could turn out wrong.

The same kind of reference appears elsewhere, for example in ServerApp's header and in its setup comments, which use bare "§7.2" and "§9.4" markers. Those need the same treatment, and a project-wide search for "MIGRATION.md" and "§" should find every occurrence. Where a reference sits mid-sentence, I have to mend the punctuation so the sentence still reads cleanly. This is a comments-only change with no behaviour to test. A build confirms nothing else moved, and a repeat of the search should come back empty.